The animation controller is hard to read. Its Awake casts the GetComponent result twice over, once with a hard cast and once with as. The playing step uses a variable named diff for what is really the fraction of the run that has elapsed. The callback loop uses a one-letter enumerator name and a double-negative null check. I want this cleaned up so the code says what it means, with no change in behaviour. The same naming tidy-up is going on across the other game scripts.

Right now Awake fetches the TextureClipper with a hard cast to TextureClipper and then applies as TextureClipper to the same value. The hard cast throws if the type is wrong, so the as and the null check after it only do anything in the missing-component case. Keeping just the as form leaves the null check as the single place where both cases are handled. A component of the wrong type should not come back from GetComponent(typeof(TextureClipper)) anyway, so behaviour probably stays the same.

In the playing branch, diff is sumTime divided by animationSpeed, which is a progress ratio. Renaming it to progress makes the comment about rounding easier to follow. The rounding itself, the ushort cast and the greater-than-or-equal comparison against animationFrameLength stay as they are, so the last frame still shows for only half a step. I am not touching that here. The callback block changes the negated null comparison to a plain inequality and renames i to enumerator. The loop still goes through UnityRuntimeServices.GetEnumerator, coerces each item to ICallable, calls it with an empty argument array and calls Update, so callbacks still run once per finished run in the order added. Using IEnumerator unqualified depends on the System.Collections namespace being imported in this file, and I still need to check that.

The other scripts are getting the same treatment: locals that shadow gameObject are renamed, and field names like vanimation become flipAnimation in Vegetable. No public members of this controller are renamed, so callers such as AddPostAnimationPlayed, PlayLoopRandomInterval and GracefulStop need no edits. A test should pin down three things: with no TextureClipper present the behaviour disables itself; a run ends in Idle once the rounded index reaches the frame count; and each registered callback fires exactly once per run.